Call sites of TryGeoreferencePointCloud no longer build, because the method's results and error message are now returned as output parameters instead of being passed in by reference. Both callers need to match the updated signature so georeferencing compiles and runs again.

Right now this method builds a georeferencing object with MinimumNumberOfDetectedTargetsRequired and the detection options, then calls TryGeoreferencePointCloud, passing georeferencingResults and error by ref. The method itself probably now declares those two as out, so the ref arguments fail to compile. The alignment code in Shotcrete.Align does the same thing with m_RawLivoxScan and m_GeoreferencedControlPoints, so it needs the same edit.

The fix is only to switch both arguments to out at each call site; the cast of points to I3DPointSet<I3DIntensityPoint>, the control points and the cancellation token stay the same. One thing to check is whether any caller relied on values assigned before the call being kept when the method exits early. With out, the callee must always assign them, so results and error after a failed call are whatever the method sets. A test should confirm that a failed georeferencing still gives a non-empty error and a results object that ProcessAlignResults can handle.